The holes table in the main window cannot be set up with the global settings and its parent window. As a result, its columns, context menu (copy, update length, rod count, breakthrough) and view-model events never get wired, so the table does not show the active ring's holes and slot. Also, when grid settings change, only column visibility is refreshed, while the column conventions keep their old values. The table should come up fully working and apply every settings change. It should also tolerate having no settings yet.

Today HoleGridControl declares its fields (appGlobalSettings, MyParentForm, HoleGridViewModel, CellMenu) but nothing assigns them together. The handlers OnSettingsChanged, OnRowsChanged, OnSelectedRowsChanged, SortColumnNumber and the menu callbacks exist, but nothing connects them to their sources. OnSettingsChanged calls only UpdateVisibleColumns. I want one constructor that takes the GlobalSettings and the parent Control and does all of this wiring. It runs InitializeComponent, builds the view model from the same settings and parent, and creates the context menu with editing off, hooking copy, length, rod count and both breakthrough events. It builds the columns and hooks the grid's mouse click and cell-value-changed events. Last, it subscribes to the view model's settings, rows, selection and sort events.

I prefer passing the dependencies into the constructor over setting properties after a designer-style creation. Setting them afterwards leaves a window where the grid exists half-wired. At the end of the constructor I call OnSettingsChanged and OnRowsChanged once, so the first paint reflects the current state without waiting for an event. The view model may not have Settings yet at that point, so OnSettingsChanged returns early when Settings is Nothing. Otherwise the column updates would probably dereference a null. It also calls UpdateColumnConventions, so digits and units follow settings changes, not just visibility. The existing binding helper clears before adding, so running the settings path repeatedly stays harmless.

Related pieces need matching constructors so the grid can be built end to end: the context menu, the hole and slot row classes, and the settings form and section. A test should construct the control and check three things. The first is that the initial rows appear. The second is that a settings change updates both visibility and conventions. The third is that a view model with no settings does not throw.